StationContext's private constructor has parameters named nodal, constit and harmonic, yet they set IsEnabled, IsSealed and IsLocked. Only a comment explains the mismatch, so it is easy to misread which factory sets which flag. The names should match the properties, and no factory's behaviour should change.

Right now the constructor takes nodal, constit and harmonic. The body assigns nodal to IsEnabled, constit to IsSealed and harmonic to IsLocked, and a summary comment warns about this. The names look like leftovers from another meaning and don't describe the flags. Anyone reading a factory call such as CreateLocked's (null, true, true, true) has to look up the comment to know what each argument does. I'll rename the parameters to isEnabled, isSealed and isLocked and drop the comment, since the names will carry the meaning. I'm not reordering them. The positional order already lines up with IsEnabled, IsSealed, IsLocked, so every factory call keeps its meaning unchanged. The MarshalAs(U1) attributes stay on each bool.

The constructor is private, so only the factories inside the class call it. I still need to check whether any of those calls use named arguments with the old names, because a rename would break those. A test should cover each factory's flags. Create should give enabled and sealed but not locked, and keep the station it was given. CreateEmpty should give sealed only. CreateBlank should give no flags. CreateLocked should give all three.